Measuring a cell's value for column autosizing calls JNSAK.MeasureValue, a helper with an unclear name. The call should go to the list cell painter's measurement routine, so that width calculation for ValueList and DropDown columns goes through the code that paints those cells.

The value-measuring method picks a replacement list. It uses the column's ValueList when that list replaces values, and otherwise the DropDown when its ReplaceValues is set. It hands that list, the image list, the format style's font and the buffer to JNSAK.MeasureValue. Then it adds the column's left and right margins and floors and pads the result the way GetTextWidth does. The only problem is the callee. JNSAK is an unclear name, and the measuring logic probably belongs with ListCellPainter, which draws list-backed cells. I switch the call to ListCellPainter.MeasureList with the same arguments and update the summary comment to name it. I leave the list selection and margin handling alone.

I still need to confirm that MeasureList takes the same parameters in the same order and also accepts a null list. A test should check that autosized widths for ValueList, DropDown and plain columns stay the same.